The client has no way to find out which event dungeons the server currently schedules, or whether each one is open right now by the server's clock. Screens need this to show event, day-of-week and floor-scheduled dungeons, with their open windows, correctly.

Today nothing holds the server's event schedule. I am adding a manager that requests get_event_schedule_req and, on "ok", replaces its held list. Each entry carries its type, season, texts and a window with open and close times parsed in a fixed "yyyy-MM-dd HH:mm:ss" format, plus a list of days for day-of-week events. Openness should be judged against the server time the client already tracks, not the device clock, because a local clock can drift or sit in a different zone. The window is half-open: opened when open_time <= now and now < close_time. Floors come from RefMap by season, counting up from floor 1 until there is none.

The test loads the schedules through the same request path the existing tests use. For type 53 it expects one open and one closed entry. For the first type 51 entry it checks that the open time's weekday is among its days and that the close time is exactly one day after the open time. A UI file that refers to the old event info type probably needs an alias to the new class, and other call sites still need a look.